Closing the chest-opening window while its rewards are revealing one by one can still touch reward items that have already been released. This happens when the window closes during the list scroll, not only during the short delay. The reveal loop should stop cleanly whenever the window closes partway through.

In the reveal loop, when m_isSkip is false, each item waits Time.deltaTime * 5f. The loop then checks IsOpening and returns if the window has closed. After that it works out the item's row. When the row passes m_row, it awaits updateListByItemIndex(i) to scroll the list. That scroll is a second await, and nothing checks the window after it. If the window closes mid-scroll, the loop goes on to rewardItem.SetBgActiveState(true) and the rest on an item that may already be released.

I'll move the IsOpening check so it comes after both awaits, just before rewardItem is used. One check then covers the delay and the scroll, and I avoid two copies of the same guard. Checking after the delay and before the row maths also works, but that work doesn't touch items, so the single later check is enough. The comment needs to say the scroll as well. A test should close the window while a scroll that item 12 triggers is still running, and then check that no released item is touched.